Several relationships in the EF Core model are not declared in the context's model configuration. These are an account's owner user, an address's state, a trace escalation's trace file, and the composite identity of a user–role link. Without them, EF has to guess foreign keys and keys, and its guesses can create extra shadow columns, cascade paths SQL Server rejects, or no key at all. The model should state these relationships and keys explicitly, so the generated schema matches the intended columns and delete behaviour.

Right now the configuration sets properties for the account entity (ID, Name with max length 50) and for the address entity (Line2, City, PostalCode). It does not say how AccountOwner maps to AccountOwnerUserID or how State maps to StateCode. TraceEscalation only gets CreatedDate. UserRole has no configuration at all. EF's conventions may pair navigations with the wrong property, especially StateCode, which does not follow the navigation-plus-Id naming, or TraceID next to a TraceFile navigation. When that happens EF adds shadow foreign keys. UserRole, which has UserId and RoleId but probably no single Id, would fail model validation for lacking a key. So I'll declare each relationship with HasOne/WithMany/HasForeignKey and give UserRole a composite key of UserId plus RoleId, so a user can hold a given role only once.

For AccountOwner and TraceFile I'll use DeleteBehavior.NoAction, matching the Timezone relationship nearby. Users and trace files probably sit on several cascade paths, and SQL Server refuses multiple cascade paths. The state lookup can keep the default behaviour. WithMany() stays parameterless because I don't want inverse collections on User, State or the trace file type. A new migration is needed, and I should check it for renamed or dropped shadow columns. A test should build the model and assert that each FK uses the named property, that the delete behaviours are as chosen, and that UserRole's primary key is exactly (UserId, RoleId).